Subscribing to the `IsSelectedChanged` event on our list item, exposed as a plain `EventHandler`, does not work reliably with the routed event behind it, which is registered for `EventHandler<RoutedEventArgs>`. Subscribing should work, and unsubscribing should actually detach the handler. Separately, a group row whose group has a null `Name` throws when its automation id is set. It should get the "MH No Setting" fallback id instead.

The `IsSelectedChanged` accessors cast `value` to `Delegate` and pass it unchanged to `AddHandler` and `RemoveHandler` for `ListBoxItem.IsSelectedChangedEvent`. That event is registered with `EventHandler<RoutedEventArgs>`, so the routed event system probably rejects an `EventHandler`, or cannot invoke it with the expected type. Casting does not change a delegate's runtime type, so I have to build a new delegate of the right type. `Delegate.CreateDelegate` can do that from `value.Target` and `value.Method`. A method taking `(object, EventArgs)` binds to `EventHandler<RoutedEventArgs>` because `RoutedEventArgs` derives from `EventArgs`. I rebuild the delegate in `remove` as well. Two delegates built from the same target and method should compare equal, so `RemoveHandler` finds the handler that `AddHandler` registered. Wrapping the handler in a lambda would break removal, because each wrapper is a new object.

There are limits. A multicast `value` exposes only its last invocation's `Method` and `Target`, so only that handler would be attached. A null `value` throws. Static methods and closures should still bind, but a test should cover them. Tests should show that a subscribed handler fires when selection changes and stops firing after unsubscribing. In the automation id code, `group.Name.ToString()` throws on a null `Name` before `?? "MH No Setting"` can apply. Writing `group.Name?.ToString()` lets the fallback work, and a test should confirm a null-named group gets that id.